The follow camera never looks ahead horizontally. When the player moves sideways, the view should lead in the direction of travel, but only the vertical look-ahead takes effect. The current tests miss this: one accepts the camera anywhere within a unit of the shift, and the parallax test only checks that the roofs moved left. The camera should lead sideways again, and the tests should catch it if it stops.

In Camera2DFollow, once the horizontal move passes lookAheadMoveThreshold, lookAheadPos is set to the rightward look-ahead and then immediately overwritten by the upward one. The horizontal part is thrown away every time. The fix is to add the vertical term to the horizontal one rather than assign over it. The test in GameRulesTests still passes with the bug, because it only asks that the camera sit within one unit of fShift. With a working look-ahead, the camera ends up past the shift in the direction of travel. By the time the test reads it, MoveTowards has pulled some of that back at lookAheadReturnSpeed. So I check the signed lead, (fCamera - fShift) times Mathf.Sign(fShift), against a band of 1 to 2.5. Using the sign means a shift in either direction is tested.

With the fix the camera travels further, so the parallax test can do more than check direction. I record the camera's x before the loop. Then I assert that Roofs moved by its speed, 0.02 in the expectation, times the camera's displacement, to two decimal places. That ties the layer to the camera's real motion, look-ahead included.